The static field that holds the database's current service tier is named `asdf`. That name says nothing, so anyone reading the weekend and weekday scaling rules has to trace back to the query to learn what is being compared with "S3" and "S4". Give the field a descriptive name so the scaling decisions can be read directly. Scaling behavior must not change.

The class keeps a private static string, `asdf`, set to the `service_objective` column for each row the reader returns. Because every row overwrites it, only the last row counts, and it stays empty if no rows come back. The value is then compared with "S3" and "S4" in the decision logic. On Saturday or Sunday, a database at S3 is left alone. On other days, S3 during hour 2 returns early, and S4 on any day is lowered to S3 through `ScaleS3`. The logic is fine, but the name hides what the field means. I'm renaming it to `serviceObjective`, which matches the column it is read from.

This is a pure rename. Every reference that appears here gets updated: the declaration, the assignment inside the reader loop, the weekend condition, the hour-2 check and the S4 branch. The field is private, so nothing outside the class can refer to it. Still, I'll search the file for any remaining `asdf` uses beyond the parts I'm editing, because one missed reference would fail to compile. I'm deliberately keeping the operator precedence in the weekend condition, the empty-string default, and the last-row-wins behavior exactly as they are. `aaa` is also unclear, but I'm leaving it for now to keep this change narrow. No new test is needed beyond confirming the build succeeds. Existing scaling behavior for S3, S4 and empty values should be unchanged.